The comments about thinning long videos give worked examples using a frame maximum of 1000, which probably no longer matches the configured limit. They should use the real maximum of 99 and correct arithmetic, so readers understand how many frames actually load.

When a video has more frames than m_iMaxFrameCount, the import path calls LoadVideo with iFrameCount / m_iMaxFrameCount as the step. The project-loading path says it uses the same step rule. Both comments illustrate this with a maximum of 1000, but the limit now appears to be 99. I still need to confirm where m_iMaxFrameCount is set. Misleading examples matter here because the integer-division rounding is easy to misjudge.

I am only rewriting the examples, not the logic, so behaviour stays the same. The numbers must follow the integer division exactly. 5000 divided by 99 gives a step of 50, so every 50th frame loads, which is 100 frames. 250 divided by 99 gives a step of 2, which loads 125 frames. That second case shows more plainly that the loaded count can exceed the maximum, which the comment already warns about. Because nothing executable changes, no new test is needed. If one exists for the step calculation, it should pin these same cases so the comments and the code cannot drift apart.